The assembly participant dialog crashes with a null reference in some cases. This happens when the committee member list or the without-vote creditor list is missing. It also happens when a voting creditor has no claim sum. Suggestion amounts are also added based on a running count rather than on the creditor's own claim. The dialog should load without errors, and suggestions should follow each creditor's own claim.

When the participant list is built, the code iterates `commMembers` and `withoutVote` directly, so a null collection throws before all registered members are added. I'll fall back to an empty array for each. That keeps the loops unchanged and simply yields no participants from a missing source. In the vote calculation, `creditor.CanVote` alone guards access to `creditor.ClaimSum.NotDeposit`, so a voting creditor without a claim sum throws. I'll add a `ClaimSum != null` check to that same condition, which skips the whole block for such creditors rather than treating them as zero.

The suggestion condition currently tests `count != 0`. That probably reflects accumulated state rather than whether this particular creditor has a claim. I'll instead require that `NotDeposit ?? 0` plus `Deposit ?? 0` is non-zero. This runs inside the now null-guarded block, so `ClaimSum` is non-null there. The `IsRegistred` and `JointClaimId == null` checks stay as they are.

Tests should cover three cases: null member lists, a voting creditor with a null claim sum, and a creditor with a zero claim who follows creditors with claims.